The cooling ventilation calculation has two faults. First, when the heat pump is drawing ventilation air, the required outdoor air flow for cooling is based on the heating design flow instead of the cooling one. Second, two facade orientations count as cross ventilation whenever their numeric difference falls between 90 and 315 degrees, even though that difference is not the angle between them. For example, orientations 0 and 270 are only 90 degrees apart, yet they qualify. Both faults distort cooling airflows and results.

In the block that runs when Zone.Ventilation.q_V_hp_H[mi] or q_V_hp_W[mi] is positive, the call to FormulasVentilation.q_V_ODA_req_zi_mi passes Zone.Ventilation.q_V_ODA_req_des_H. That is the heating design flow. Everything else about this step is about cooling: it uses Cooling.f_ctrl and it overwrites Cooling.q_V[AirFlowType.q_V_ODA]. The cooling design value q_V_ODA_req_des_C_2 is probably already computed in this method, so I pass that instead. The same call pattern exists in another place, which takes the heating design value in a cooling context. It needs the matching correction with its own cooling design variable.

For cross ventilation (11.7.2.5.1), when A_w_ori has exactly two keys, the current test is max_angle - min_angle > 90 && < 315. A raw difference is not the angle between two directions, because it ignores wrap-around at 360. A difference of 270 really means 90 degrees apart, but it passes today. The upper bound of 315 only excludes differences of 45 or less on the wrapped side. So pairs whose wrapped angle lies between 45 and 90 are wrongly accepted. I replace the test with the smaller of the difference and 360 minus the difference, and require that to exceed 90. This is symmetric and needs no ad-hoc upper bound. I also update the comment to match. The rule for more than two orientations stays as it is.

Tests should cover these pairs:
- 0/270 and 0/280: no longer cross ventilation.
- 0/225: still cross ventilation.
- 0/90 and 0/300: not cross ventilation.
- 0/180: cross ventilation.

A cooling month with heat pump airflow should show the result depending on the cooling design flow and not the heating one.